One game test checks that no door sound plays when the level restarts after the wolf-behind-the-door scare. To do that it reads private MonoGame fields through reflection and builds a real SoundEffect. That ties the suite to the library's internals and to the audio setup of whatever machine runs it. The tests should rely only on public behaviour, with that check and its helper gone.

Right now the test first asserts the level-1 state: no killer, in transition, warning "Level: 1". Then it waits for the transition to end, walks right, sets `wlocation` to 4 and taps X, and expects `killer` to be "wolf_door". Next it puts a silent `SoundEffect` into `sounds[1]`, waits until `death` is 0, and asserts `Playing(door)` is false. `Playing` gets `SoundEffectInstancePool` by name, reads its static `_playingInstances`, and compares each entry's private `_effect`. Renaming the pool type or `_playingInstances` inside MonoGame breaks this with a null dereference. Making a real `SoundEffect` probably also needs a working audio backend, which test machines may lack. I could guard the reflection against missing fields, but then the test would quietly pass when the fields vanish. That is worse than no check, so I'm dropping the whole wolf-door section and the helper.

The earlier assertions in that test stay as they are. Once this goes, `System`, `System.Collections`, `System.Linq`, `System.Reflection` and `Microsoft.Xna.Framework.Audio` look unused in this file, so I'll remove them and let the compiler confirm nothing else needed them. The "no door sound on restart" behaviour loses its coverage. If the Stubs namespace has, or could get, a way to record which sounds play, that would be the place to pin it down again, but that needs a separate look.